Saving the generated captcha/code image fails on Mono under MONO_IOMAP when the dated Temp folder does not exist yet. The folder gets created, but the image is saved to a path that doesn't match it. The image should save into the newly created folder on first use.

The method builds a folder under Application.StartupPath\Temp named by today's date, then a Guid-based ".jpg" file name. It resolves the full path with Path.GetFullPath before the folder exists, creates the folder if missing, and hands the path to dl.Save. Under MONO_IOMAP, path mapping probably depends on what exists on disk. A path resolved before the directory is created can therefore differ from the directory Directory.CreateDirectory actually makes. libgdiplus takes the path literally, so the save then targets a location that isn't there.

The fix is to keep the raw concatenation for the existence check and creation. GetFullPath should run only after the folder exists, just before Save. Dropping GetFullPath entirely isn't right, because libgdiplus needs the already-mapped path. The returned filePath is now the mapped full path, which callers already received. A test should run with the dated folder absent and check that the file is saved and the returned path exists. It should also cover the case where the folder already exists.